Package names for Android and WebGL come out as "Bio.cpk.An" and "Bio.cpk.Web". The Export methods write "Bio.cpkAn" and "Bio.cpkWeb", the same way Windows already gives "Bio.cpkWin". Anything that looks up a package by this name therefore misses the file on those two platforms. Android and WebGL should follow the Windows pattern.

GetPackageName takes the package extension for the file's kind (for example ".cpk" for a ".course") and appends a platform suffix. Windows appends "Win" directly. Android and WebGL put a dot first and append ".An" and ".Web". The doc comment records the dotted form, so it was probably written deliberately. It still disagrees with what the Export methods write, which the doc comment will now say explicitly, so callers that locate a package through this name look for a file that isn't there. The fix is to drop the dot so all three platforms build the name the same way. I'm changing the naming here rather than in the exporters, because the exporters' output is what exists on disk.

The default branch, which returns the bare extension for other platforms such as All and Pico, stays as it is. The unrecognised-extension case still gets only the suffix. A test should pin ".cpkAn" and ".spkWeb", along with the existing Windows and default outputs.